Saving the sample's options fails on a machine where the "Evnerix app.telemetry" key under HKLM\Software does not exist yet. The save throws instead of storing RequestSize and WorkerThreads. Saving should work on a fresh machine, create whatever keys are missing, and release every registry handle it opens.

The save handler reads the two text boxes into m_requestsize and m_workerthreads. It then opens HKLM\Software and calls OpenSubKey("Evnerix app.telemetry", true) on it. When that vendor key is missing, OpenSubKey returns null, so the next call, apmreg.CreateSubKey("OnlineShopSample"), throws a NullReferenceException. None of the three keys is ever closed, so the handles stay open until finalization.

I keep the writable open and fall back with ?? to Registry.LocalMachine.CreateSubKey(@"Software\Evnerix app.telemetry"). The other route is to create the key from the read-only reg handle, but CreateSubKey on a handle opened read-only would probably fail, so I go through LocalMachine with the full path. After the writes I close appreg, apmreg and reg. A test should start from a registry without the vendor key, save, and check that both DWORD values are then read back.